The chained setters in the Xamarin binding for the tracker library always dispatch virtually to Java. Examples are setAction and setLevel2 on Gesture, and the setAction, setChapter and setBuffering setters on the screen and media types. When a managed subclass overrides one of these setters and calls base, the call bounces back into the managed override and recurses instead of reaching the Java implementation. Base calls from managed subclasses should reach the Java base implementation, as they do for other bound virtual methods.

At present, each of these setters, such as Gesture's setAction with an Action argument and setLevel2 with an int, packs its argument into a JValue array and calls JNIEnv.CallObjectMethod with a cached method ID. That is a virtual JNI call. For a plain bound Gesture it works. For a managed subclass with its own Java peer that overrides the setter, it does not. The Java dispatch lands on the peer's override, which routes back into the managed override, so a base.SetAction call from that override never reaches the Java code in Gesture.

The usual binding pattern solves this, and I want the same here. If GetType() equals ThresholdType, the object is exactly the bound class, and I keep the virtual call with the cached id. Otherwise I call JNIEnv.CallNonvirtualObjectMethod against ThresholdClass, with a method ID resolved through JNIEnv.GetMethodID from the Java name and signature, for example "setLevel2" with "(I)Lcom/calberel/tracker/Gesture;". Using the cached id for the nonvirtual path is tempting, but I prefer to resolve it against ThresholdClass itself so that it names the method on that exact class. The signatures have to match the return type each class declares, so Gesture returns Gesture and DynamicScreen returns DynamicScreen.

Argument marshalling, GetObject with TransferLocalRef, and the finally blocks stay as they are. The string setters keep deleting their native local ref. The same edit is needed in the Screen, DynamicScreen and LiveAudio bindings and in the other similar types. A test should subclass Gesture in C#, override SetAction so it calls base, and check that the call returns without recursing and that the Java-side state changes. A second check should confirm that a plain Gesture still takes the virtual path.